The button-state type used throughout the docking panel renderers has an unclear name, and so do its members: a, b, c, d and e. Anyone overriding a renderer, such as the caption-button, tab or border painting methods, must guess which letter means normal, hot, selected, pressed or disabled. The code comments have to explain the letters too. The overrides should take a state type whose name and members say what they mean. That would make custom renderers readable and harder to get wrong, and drawing behaviour for every state must stay exactly the same.

This renderer's overrides that take a state all take it as type Janush. The caption-button override reads pressed as `(state & Janush.d) == Janush.d` and hot as the same test on `Janush.b`. The tab-background override first checks `Janush.c`. If that is set, `Janush.b` turns it into pressed. Otherwise `Janush.b` means hot and `Janush.d` means pressed. The tab override widens the bounds by one pixel when the state equals `Janush.c` or `Janush.d`. The border override takes the state but only reads the border colour. None of these lines say what a letter stands for. The base class comments already have to spell out that `Janush.a` and `Janush.e` get no outline, and that `e` turns off the glyph's enabled flag.

From how the letters are used, the mapping is clear. `a` is the normal, undecorated state and `b` is hot. `c` is selected, because in the tab code it comes before hover and pairs with pressed for the raised tab. `d` is pressed and `e` is disabled, since the base caption button passes `state != Janush.e` as the enabled argument. I plan to replace the type with a `ButtonState` that has members Normal, Hot, Selected, Pressed and Disabled. Then each condition reads as what it means. I could add named constants that alias the letters, but that leaves two names for one concept in public override signatures. Renaming the type itself means the signatures custom renderers must match describe themselves.

The rename must not change any values. This file combines the state with bitwise AND, while other renderers compare with `==`. So each new member must keep the numeric value of the letter it replaces, and if the old type is a flags type, so is the new one. Otherwise the mask tests here and the equality tests elsewhere would change meaning. The selected-plus-hot case in the tab background, which sets pressed, depends on this. It must still come out as pressed, not hot. I am also keeping the pressed and hot checks in the caption button exactly as they are: this file uses mask tests there, and another renderer uses plain equality. Aligning them would be a separate, behaviour-changing decision.

Because these are overrides, every signature has to change together. That covers the base renderer's DrawCaptionButton, DrawTab and their siblings, the other renderer subclasses (including the document-tab and border overrides), and every caller that builds a state value. Any comment that names a letter needs rewriting in terms of the new member names. I will search the whole project for remaining uses of the old type so no override silently stops matching its base method.

Tests should check that each new member's value equals the old letter it replaces. They should also check the visible behaviour. A caption button gets the pressed text colour for Pressed and the hot treatment for Hot. A tab whose state is Selected with Hot set draws as pressed. Tab bounds grow only for Selected or Pressed. Normal and Disabled get no HotElementBorder outline, and Disabled draws the scroll glyph as not enabled.